The shared print-frame and combo-box delete-button helpers no longer go by their "Sila" names. The forms still call them that way, including the driver form, the journal movement report, the transport list, the inventory adjustment form and the work-order movement report. Every form needs to call the helpers under their current "Velrato" names so the project builds consistently and naming stays uniform across the codebase.

In FrmWelvezoDriver the print path calls SilaReportFrame.Apply on PrintableComponentLink1 after setting the link to right-to-left. TreeName_ButtonClick asks SilaComboBoxEditDeleteSupport whether the pressed button is the delete button. If so, it marks the click and routes through TreeName_KeyDown with Keys.Delete. TreeName_Click then consumes that mark so the picker does not open. The helpers are now named VelratoReportFrame and VelratoComboBoxEditDeleteSupport. The call sites have to follow, or the references will not resolve. This is a pure rename at the call sites: same methods (Apply, IsDeleteButton, MarkDeleteButtonClick, ConsumeDeleteButtonClick), same arguments, same order. Behaviour should not change. I am not adding aliases or wrapper shims under the old names, because that would keep two names alive for the same thing.

SilaGridPrint.PrepareRightToLeft stays as it is here. Whether it is also meant to move to the new prefix needs a separate look before I touch it. Other forms make the same calls and need the same edit: FrmQaidHaraka, FrmWelvezoNaqlList, FrmItemJard (including the item picker guard and probably the inventory count calculator) and FrmGarmetraAmalHaraka. A project-wide search for the old prefixes should confirm nothing is left. To test, pressing the delete button on TreeName should clear the fields without opening the picker, and the print preview should still show the frame.